The low-crossarm test in PointPagesTests builds LowCrossarmDetailViewModel directly with the rod id. That skips the path the app actually runs when the low-crossarm page opens, and that path is where the crossarm's loop choices get built. So the test can pass while opening the real page is broken. It should open the low crossarm through its page, the way the map does, then fill in, save and reopen it, and confirm the saved attributes come back. The class also carries a leftover debug hook that appends toast text to a file under /tmp. It should be removed.

Right now the test sets MapBaseViewModel.CurrentPoint and then constructs LowCrossarmDetailViewModel itself, passing rod.Id, null and SinglePointMode. It does this once to enter the crossarm's values and once more to read them back. That never touches LowCrossarmDetailPage. As I understand it, the loops for a low crossarm are built when the page appears: LoadData sets the parent id, and ParentIdChanged does the building. A view model constructed by hand probably never runs that step. The test then exercises a setup the app never uses, and PickFirstChoices over LinkageItemsList may not be choosing from the same items a user would see.

My plan is to put the opening steps in a small local function. It sets CurrentPoint, creates LowCrossarmDetailPage with ParentId = rod.Id and PointDetailTypeEnum = SinglePointMode, calls SendAppearing, and returns page.viewModel. Both the entry half and the read-back half call it, so they follow the same path and the CurrentPoint assignment lives in one place instead of two. I still need to confirm that viewModel is reachable from the test assembly and that SendAppearing really triggers LoadData when no full app is running. I'll also add a short comment naming the LoadData → ParentIdChanged path, so the reason for going through the page is clear.

The assertions stay as they are. The first Open must allow choosing CrossarmType and CrossarmState, and SubmitCommand must report success. The second Open must show the crossarm with isExistence true, Parent equal to rod.Id and CrossarmState "1". I'll also delete the static constructor that hooks Android.App.Phone.Shown and writes each toast to a file in /tmp. It is debug scaffolding, and it adds a side effect to every test in the class.